The settings-change handler in RestApiController is still named Settings_WebApiSettingsChanged, although the event it handles is RestApiSettingsChanged and the class is about the REST API. The stale name is misleading. It should match the event and class, with behaviour unchanged.

RestApiController subscribes to TraySettings.Settings.RestApiSettingsChanged in its constructor. It unsubscribes in DisposeAsync. The handler for both is named Settings_WebApiSettingsChanged, probably left over from a time when the feature was called the web API. The handler is an async void method that calls StopAsync and then carries on with its work. Only the name is wrong. I am renaming it to Settings_RestApiSettingsChanged so it follows the usual Sender_EventName pattern and matches the event. This is part of a wider naming cleanup; MobileCloudController's Closed handler is being renamed to OnConnectionClosed at the same time.

The method is private, so renaming it inside this file should be enough. I still need to confirm that nothing else refers to the old name, such as reflection or a comment elsewhere. The subscribe and unsubscribe must use the same new name, or DisposeAsync would fail to detach the handler. Behaviour does not change, so no new test is needed. Existing tests that toggle RestApiEnabled and dispose the controller should still pass.